In dbObjChange's JSON loading loop, the local names are vague: `num` holds the number of entries and `obj` holds each parsed row. Rename them so the loop reads clearly, with no change in behaviour, to make this loader easier to maintain and review.

The loader deserializes the text with MiniJSON into an IList. It stores list.Count in a local called `num` and loops that many times. Each element is cast to a Dictionary<string,object> named `obj`. From that it fills an entityObjChange's id and objKind through dbUtil.GetString, with null as the default, and then calls Add. The names `num` and `obj` say nothing about their role, and `obj` reads oddly next to "objKind" and the entity type. I'll rename them to `count` and `row`, which describe what they hold.

This is only a rename inside one method. Loop bounds, the cast, the keys, the defaults and the Add call all stay as they are. A null row still falls through to GetString exactly as before. Nothing outside the method refers to these locals, so no other code needs to change. An existing load test, if there is one, should still produce the same entities with the same id and objKind values.